Loading a training plan from a save slot currently accepts any save, including saves from another school or from a later turn. The training-plan load should refuse such saves with a message, so plans stay consistent with the current game's school and calendar.

In PaneFileScript the slot handler only rejects empty slots. After that it hides the pane and acts on the mode. In TrainLoad mode it copies the saved plan in whatever the slot holds. A save from a different school or a future turn can therefore overwrite the current plans. I will guard right after the empty-slot check. When the mode is Mode.TrainLoad and either saved.School.Id differs from GameData.GetMySchool().Id or saved.Turn is greater than GameData.NowTurn, I set the message 他の学校や未来日のセーブデータは使えません。 and return, leaving the pane open. Full Load stays untouched, since it replaces the whole game anyway. An equal turn stays allowed.

The test saves after picking a drill, then starts a new game with a different school, declines the opening event, and opens the plan load. It should pin down the exact message and check that GameData.TrainingPlans[1][6] is still null, which proves nothing was copied.